After the player loses and picks replay, the fight resumes with health back at 1, but it is effectively frozen: hits no longer do damage, and losing again does not bring up a result. A replay should make the fight fully live again, so that damage counts and the new outcome is shown.

Right now `BattleEnd` is set when the player's health reaches zero or the last shell is fired. It is only cleared in Awake, and OnHit stops applying damage while it is true. `Replay` sets `m_currentHP` back to 1 and shows the boss-specific UI again, but it leaves `BattleEnd` true, so OnHit keeps ignoring hits. `HasBattleResult` is also left set from the lost fight, and that probably stops the second result from opening its form. Clearing both flags inside `Replay` is the smallest fix, and it sits next to the other replay resets. I would rather not clear only `BattleEnd`, because then damage works again but the second loss still cannot show anything. I also update the doc comment on `BattleEnd` so it names Replay as a second place where the flag is reset.

For the `BossType.One` case, I still need to check whether the shell count is restored on replay. If it is not, running out of shells might end the fight again right away. A test should lose a fight, call `Replay`, and then check two things: a hit lowers HP, and a second loss sets both flags again and opens the result form once more.